Cards, banners, reward runes and tutorial panels sometimes end up in the wrong place after animating: shifted, or jumping when an animation starts. This shows up in layouts where a UI element's anchors or pivot are not centered. The animated moves (hover lift, lock lowering, buy fly-out, re-deal slide-in, and hover and selection returns) should land exactly where the element started. They should also agree with the places where the code sets the position instantly, so that elements rest consistently whatever the anchor setup. This matters for polish and for controller navigation, where a drifting card looks broken.

In the event button, every animated move is a DOAnchorPos toward a target built from _posOrig. That covers the hover lift of 8 units, the lowering by 12 units when a card is locked or a battle or ambush is chosen, the fly to y 500 on buy or recruit, and the returns to _posOrig with InBack or OutBack. The re-deal coroutine, though, places the card instantly by setting localPosition to _posOrig.x, -600, then tweens it back with DOAnchorPos. So one end of the motion is written in localPosition space and the other in anchoredPosition space, yet both use the same _posOrig.

Those two spaces agree only when the anchors sit where the pivot's local origin would put them, which in practice means centered anchors. Otherwise anchoredPosition and localPosition differ by a layout-dependent offset. Animating toward _posOrig in anchored space then lands the card somewhere other than where the instant path puts it, and the card visibly jumps at the start of the tween. The tutorial panel already carries a comment describing this exact mismatch, and the same pattern appears in the banner slot and the reward rune. _posOrig is probably captured from localPosition, given how the instant path uses it. I'll confirm where it is assigned in each class before switching.

I could go the other way and make the instant path write anchoredPosition, capturing _posOrig as anchoredPosition too. That would touch assignment sites I haven't checked in every class, and the instant writes already use localPosition. Switching the tweens to DOLocalMove keeps one coordinate space with the smallest footprint. It also respects the z component: DOAnchorPos works on a 2D anchored position, so the z of _posOrig never counted, while DOLocalMove moves to the full Vector3. Since z comes from _posOrig throughout, that should be harmless, but it is a small behavior difference worth knowing about.

Several edge cases need care. The hover code guards with DOTween.IsTweening(_rectTransform) so that it doesn't fight an in-progress lock or deal animation. DOLocalMove on a RectTransform should still register the RectTransform as its target, so the guard probably keeps working, but I want to check that and any DOKill calls on the same target. The ambush path lowers and locks the card after each deal or reroll, and the unlock return goes back to _posOrig. Both now resolve in local space, so a locked card and its release should line up. Tween durations, eases, the 8, 12 and 500 offsets, and the -600 start stay as they are. Only the coordinate space changes.

To keep behavior uniform, the same replacement goes into BannerSlot for its select lift and return and its delayed slide-in, into RewardRune for its fly-out, and into TutorialPanel for its show and hide tweens. I'll drop the TutorialPanel comment there, since the mismatch it describes no longer applies. Anything else in the project that animates toward a localPosition-based origin with DOAnchorPos probably needs the same look.

A test should put a card under a parent with non-centered anchors, hover and unhover it, lock and unlock it, and run the re-deal coroutine. It should then assert that localPosition returns exactly to _posOrig after each sequence, and that the lock offset is exactly 12 below it. A similar check should cover the banner select and deselect, and the tutorial panel show and hide.